The room page keeps the current room-search query in a private field named `text1`. The name says nothing about what it holds. Both search handlers, for the landscape and portrait layouts, read and write it, so a reader has to trace it to learn it is the search text. Rename it so its purpose is clear. Search behaviour must not change.

In `UIBig2RoomPage` a private string field `text1` is initialised to `string.Empty`. Two handlers use it. The landscape one copies `mSearchInputField.text` into it and mirrors it into `mSearchInputFieldS`. `SearchRoomS` does the reverse. Each then turns it into `iNumber`: -1 when it is null or empty, or when `int.TryParse` fails. The only problem is the meaningless name. I rename the field to `searchText`. That says it holds the query text and fits the surrounding `mSearchInputField` names. I keep it a field rather than making it a local in each handler. It is declared at class scope, and other members in this class may read it, so I need to check every reference before narrowing its scope. That choice belongs in a separate change anyway.

Nothing else moves. The mirroring, the null-or-empty check and the -1 fallback all stay exactly as they are. Every reference must be renamed together, or the class won't compile. I'll search the class for any remaining `text1`. Since the field is private, no other class depends on the name. A test would type "12", "abc" and an empty string into each field. It should confirm the other field mirrors the text and that `iNumber` becomes 12, -1 and -1, the same as before the rename.